The line book actions code still points at members and helpers that the line book refactor has renamed or retired: the old grid and table view names on the open line book, the old callback helper, the order window's sub-line window, the old validation routine, and the old helper calls for manual fill and sub-line cancellation. The result is that modify, manual fill, cancel and order refresh from the line book no longer build against the current project. These actions should work again against the current view, handlers, windows and store, with each user-facing action behaving as it does now.

The actions in this class all start from the open line book. They read the focused row from `lineBookGrid.SelectedItem`, or all selected rows from `lineBookView.GetSelectedRows()`, and pass them to `NorenStores.gLineBookHelper`. Requests are wired to `NorenStores.gBluCallbackHelper` callbacks. The order refresh checks `NorenStores.gOrderWin.subLineOrdersWin.IsVisible`. After the refactor the open line book exposes `lineGrid` and `lineTableView` instead. The related view models now read permissions from `EnabledSegSet` and line data from `bluStore`, so these call sites are the stale ones left over.

The new grid's `SelectedItem` is probably untyped, so every single-row path except `CancelSQOrderProcess` casts it with `as LineBookItem`. I use a safe cast instead of a hard cast because an empty selection, or a row that is not a line book item, should give null. It should not throw. The nullable path that follows already returns early on null. The two modify paths pass the item to `OpenModifyLineBook` as before, so null handling there is unchanged. `CancelSQOrderProcess` hands `lineGrid.SelectedItem` straight to `CancelLineOrder` without a cast. I still need to check what type that method accepts.

Manual fill no longer goes through a helper method. It opens the manual fill window through `UFT_Invoker.InvokeWindow` and passes the selected item as the window argument. That matches how other windows are opened through the invoker. With no selection the window receives null, and I should confirm the window copes with that, or that the command cannot run without a selection.

For `getLineBookOrders`, the user-details request and the two pending-assign requests move to handlers on `NorenStores.NorenBlu_Handler`. The visibility guard moves to `NorenStores.NorenWindows.bluCreateSubLineWindow`. The handler names I am wiring, `FHandle_Blu_LineOpenOrders_Request` for user details and the closure-message denied and accepted handlers for the assign-basket line and sub-line requests, do not clearly describe those responses. Before I rely on them I need to check their signatures and what each one actually processes. Otherwise the build passes but the responses are mishandled. The guard keeps its meaning: the pending-assign requests are sent only while the sub-line window is not visible.

The bulk sub-line cancel keeps its shape. It walks every selected row from `lineTableView`, validates each row, and collects the ones that pass. Then it sends a single cancel through `NorenStores.bluActions.CancelSubLinesLineByLine` instead of `SubLineOrderCancel`. Validation switches from `IsValidOrdersLineBook` to `DataValidator.CanEditSubLine` with the same argument pattern. I need to confirm that the new routine applies the same rules for sub-line cancellation. `ValMsg` is still overwritten on every row, so the message shown reflects only the last row checked. The name "line by line" suggests the cancel may now go out per line rather than in one request. From the caller's side it is still one call with the full list. Passing an empty list when nothing validates should be harmless, but I should check.

Tests should cover these points. Modify, modify-as-new and manual fill each receive the row the grid has focused, and null when nothing is selected. A multi-row selection cancels exactly the rows that pass `CanEditSubLine`, in one call. The last validation message is the one reported. `getLineBookOrders` always requests user details, and it skips both pending-assign requests while the sub-line creation window is visible. Other files are also moving to `EnabledSegSet` and `bluStore`, so a project-wide build is the first check that no stale reference remains.